The command sender in the CommandCommunication code loses commands and fires stale errors. When I clear everything with DequeueAll, a pending timeout can still fire later and report a failure or resend, even though nothing is queued. If sending a command throws, the exception is swallowed silently: the caller's error callback never runs and the queue stalls. The timeout handler and the answer path also change shared state without coordination, so retries and queue advancement can interleave badly. Clearing should really clear, send failures should reach the caller, and timeout and answer handling must not race.

Right now DequeueAll nulls _actualCommand and replaces _commandsToSend with a fresh queue, but it leaves the timer alone, and its doc comment says so on purpose. OnTimeout then runs on the timer thread. It checks _retries against 3 and either resends or reports "NoAnswerFromDevice" through the dispatcher, then calls ResetCommandAndCheckQueue. After a DequeueAll that check runs on state that has been cleared. The send path wraps its work in a try with an empty catch, so a failed send leaves _actualCommand set, never calls OnError, and the queue only moves when a timeout happens to come along. The answer handler waits 10 ms and then resets _retries and the command with no lock, while OnTimeout reads and writes the same fields from another thread.

My fix is to call ResetTimer at the start of DequeueAll, so clearing also cancels any pending timeout, and to update the comment to say that. I could instead have OnTimeout return early when _actualCommand is null, but a timer callback can still be queued when the timer is reset. I also want DequeueAll to say what it does. For the send failure, the catch will take the current command out under _locker, clear _actualCommand, send OnError with the real exception through the dispatcher, and then call CheckCommandQueue so the next command goes out. I do not want to retry here, because a thrown exception probably means the transport is broken, not that a packet was lost.

For the race, I will wrap the whole body of OnTimeout and the post-answer reset in _locker. I need to check that _locker is not a lock that RetryCommand, ResetCommandAndCheckQueue or SendActualCommand already take in a way that could deadlock. Monitor locks are re-entrant on the same thread, so nesting is fine. A send that runs inside the lock and blocks on I/O would hold other threads up, though, so that is worth checking. The catch also calls CheckCommandQueue outside its lock, which should be fine.

Tests should pin down three things. After DequeueAll, no OnError and no resend should happen once the timeout period has passed. A send that throws should call OnError exactly once with the thrown exception and then move on to the next queued command. An answer that arrives at the same moment as a timeout should not produce both a retry and a queue advance.